Recalculating performance for one FC in a given month wipes every performance detail row for that month, including results already computed for other FCs. A rerun for one FC should replace only that FC's rows and leave the rest of the month intact.

Right now, in the else branch, `deleteHistory(calcMonth)` runs a single DELETE on T_Performance_Details filtered only by `PerformanceMonth` formatted as yyyy-MM. When the job runs for one FC, it removes every FC's rows for that month but only rebuilds the current one's. The fix is to pass the `fc` value already available at the call site into `deleteHistory` and add an `FC` condition to the WHERE clause. The month filter and the `ExecuteSqlTran` call stay the same. Clearing the whole month and recalculating every FC would also work, but it is much heavier and changes what a single run does.

The existing comment still applies: stale data from other months is left behind. I should check how `fc` is filled. If it can be empty or null, the delete would match nothing and the old rows would stay. I also need to confirm the column is really named FC in that table, and whether the other branch of the if needs the same scoping. A test should compute two FCs for the same month, rerun one, and check that the other FC's rows survive while the rerun FC's rows are replaced, not duplicated.